The achievement popup code names its save-data lookup keys with generic placeholders such as str, str1, str2 and str3. In the loop that reads each cumulative achievement's count, tier and class-up count, you cannot tell which key goes with which dictionary without tracing the builder arguments. That makes it easy to pass the wrong key to the wrong table. Each key should be named for the data it looks up, so the code reads clearly and mix-ups are easier to catch in review. Behaviour must stay exactly the same.

In several places the popup takes an entry from the mAccrueName list on Achievement_script and builds a key with StringBuilderManager.Instance.onStringBuilder, using a Prefs prefix. It then indexes a dictionary on gameData with that key. The tier lookup builds its key from Prefs.ACCRUE_COMP and reads accrue_comp to get classe. It appears once inside a block that loops over i and once more in a separate method that takes an index. A later loop over five entries builds three keys at once, from Prefs.ACCRUE_ACHIEVEMENT, Prefs.ACCRUE_COMP and Prefs.ACCRUE_NUMBER. It uses them to read accrueCount, classe and classeUpCount. Those keys are called str, str1, str2 and str3.

Nothing is broken today. The trouble is readability and risk. With numbered names, using str2 where str3 was meant would still compile, and it would quietly read the wrong dictionary. The values each lookup returns already have meaningful names. Only the keys are opaque, so the fix is to name each key after its prefix and table. That gives accrueKey, compKey and numberKey, and compKey wherever the comp tier is read on its own. Using the same name for the same kind of key in all three places also lets a reader see at once that they are the same lookup.

I thought about pulling the build-and-lookup into a small helper, since the same two-line pattern repeats. That would change structure rather than just naming, and it would make the edit harder to check as purely cosmetic. I'm leaving that out. Renaming keeps this a change with no effect on behaviour, and it matches the renames being done in the main scene script and the achievement completion popup.

The edge cases are about scope. Each renamed variable is declared with var inside its own block or loop body. Reusing compKey in separate scopes is fine, but I need to make sure no new name shadows or clashes with an existing local or field of the same name in those methods. A clash would either fail to compile or, worse, bind to the wrong thing. Every use of the old names in those blocks has to be updated too. I'll still check whether any use of str, str1, str2 or str3 remains further down those methods, beyond the lookups I'm touching. The comment about classe and the row-4 icon numbering stays as it is.

There is no new logic to test, so the check is that nothing changes. The project should compile. Opening the achievement popup should show the same counts, tiers, targets and rewards as before for all five cumulative entries, including the class-up row at index 4. If a test exists that reads accrue_comp, accrue_achievement and accrue_number through this popup, it should pass unchanged.